When a checkpoint level is started again from its activator after being played once, the checkpoints already passed stay hidden, so the level cannot be completed a second time. Replaying a level should always begin with every checkpoint available again.

Right now LevelInfo records the activator and level object and resets the completion, failure and win flags. The only place that reactivates the CheckPointDetector objects is the retry path: after LeavePages and LevelInfo, it walks GetComponentsInChildren<CheckPointDetector>(true) and turns each one back on. Passing a checkpoint probably deactivates it. A level started fresh from its activator probably goes through LevelInfo but never reaches that loop, so the checkpoints hidden during the previous run stay off and the level can't be finished.

LevelInfo is the point every start funnels through, so I'll move the reactivation there. Then retry and activator starts share it, and the retry path no longer needs its own loop; it just calls LevelInfo and then StartCheckPoint as before. The `true` argument matters because it is what lets the search reach inactive children. I'll also update the doc comment. A test should exit a completed level, start it again from its activator, and pass each checkpoint again. Checkpoint501 to 503 is one such run. It should then assert that the completion count goes up.